The SDK type declarations wrap numeric literals in EbxClassMeta and EbxFieldMeta with redundant casts such as (ushort) and (byte), and they do it inconsistently from file to file. That clutters thousands of generated-style declarations and makes them harder to read and diff. Make these attribute arguments plain literals everywhere, with no change in meaning.

Right now IMeshScatteringDatabase writes its class metadata as EbxClassMeta((ushort)49, (byte)4, (ushort)0, "MeshScatteringRender"). Its guid field carries EbxFieldMeta((ushort)24918, 1u, null, false, (ushort)0). Other types mix styles: some cast only some arguments, and some already pass a bare 53 or 0. The casts are probably redundant. C# converts an int constant implicitly to ushort or byte when the value fits, so the attribute constructors should receive the same values either way. I want a single style, the bare literal. Forcing casts onto every argument would also make things uniform, but that is noisier, and several files already use bare literals.

Edge cases: every value has to fit its target type. Values like 32809 and 49405 are below 65535 and fit in a ushort. The 1u and 0u suffixes stay, since the offset parameter is unsigned. I still need to check that no overloads of EbxClassMeta or EbxFieldMeta would resolve differently once the casts go. The same sweep applies to every other declaration file. A reflection test should confirm that the attribute values read back unchanged, for example 49/4/0 for this class and 24918 with offset 1 for the field.